The PDF report code in the process layer has collected clutter: using directives for PDF4NET and other namespaces that nothing references any more, and redundant `this.` qualifiers on page canvas calls in the report header drawing. This clutter hides what each report file actually depends on and makes later library updates harder to judge. The code should be tidied so it reads cleanly and compiles to the same reports, with no change to the header layout or the output.

In this file the header routine sets the canvas unit to cm and draws the report title, the project name, the calculation mode and the date box. Each of these calls goes through `this.page.Canvas`. The `this.` adds nothing, so I can write `page.Canvas` directly. It should be the same member, but I'll confirm that no local or parameter called `page` shadows the field at that point. If one does, dropping the prefix would quietly change which page gets drawn on. The file also imports `O2S.Components.PDF4NET.PDFTable`, and nothing here seems to use it. `this.cm` and `this.fontPTitle` are left alone in this pass.

The other report files carry the same kind of leftover imports, such as Layout, PDFDocuments, PDFViewCtl, Charts, TOC and Text, plus a few project namespaces. The risk in removing them is ambiguity. In the base report class, `PDFDocument` may have been resolved through one of those namespaces. I'd rather fully qualify the `doc` field as `O2S.Components.PDF4NET.PDFDocument` than depend on whichever import happens to remain.

While I'm in the base class, I'll give the trailing `fce` parameter of `WriteCell` and `WriteCellExponential` a default of `FCE.nichtdefiniert`. I'll also give `wert` in `WriteSGCell` a default of `null`. That lets callers drop arguments that carry no meaning. Before doing this I need to check that the new defaults don't make overload resolution ambiguous among the other `WriteCell` overloads.

For testing, the whole solution must build. Generating a few reports before and after should give identical headers and tables.